Several test suites reach a new player's first real game by repeating the same chain of steps: go to the menu, tap "Tap Here", then tap "OK" with a wait of 5. The repetition is noisy. It also means that if the intro flow changes, every copy has to be found and fixed by hand. The tests should state their intent, "start the first game", in one step that is shared.

In EarnTests, the sharing test and the retry-interstitial test each begin with p.ToMenu().Tap("Tap Here").Tap("OK", 5) before UntilGameOver. ScoreRuleTests and LeaderboardTests repeat the same prefix, sometimes on its own before setting p.Game.score and sometimes chained into UntilGameOver. The chain encodes how a new player gets past the help screen into a normal game. Scattering it makes the tests harder to read and fragile if that flow changes. I'll put it once on the Play harness as ToFirstGame, which returns Play so the existing chains keep working. Then every call site switches to it.

The behaviour must stay identical, including the 5 passed to the "OK" tap, so the tests keep exercising exactly what they did. No new test is needed. The existing assertions, such as that Share hides imageGameOver and Retry and that Retry prints the interstitial line, should pass unchanged. Other files using the prefix probably need the same swap, and I'll grep for it.